The results tests include a check for a perfect match ending the show early. It does not play the show. It writes a 1.0 match result straight into the game show, then asserts on internals: a hard-coded host cue line number, and the glyph count of one line in the premature-end notice. Now that the show tests play full multi-player rounds through the pads, this test is brittle and out of step, and it should go.

The test builds a round with Into_Round and forces the first match maker's result to 1.0f through the Match helper. It then waits until the next mode is MatchPotResults and expects Host_Cue.Get_LastLineUsed() to equal 10. Next it waits for Winner and PrematureEnd. Finally it reaches into the PrematureEndMenu's Info action by reflection and counts the images per frame after the first, expecting exactly the second maker's name length. That pins down how lines are cut into images and which cue index the host uses, not behaviour a player sees. It also drives everything from the single pad returned by At_Main. The runner now starts with no signed-in gamers, and the show tests find the pad of the player in control instead, so a test that presses one fixed pad is probably the first to break.

I'm removing the test whole and not patching its asserts, because patching would keep the reliance on a hand-set match result and internal frame counts. The show tests now play two-player rated rounds through real input. Whether they still reach the premature-end notice needs a look. If they don't, a replacement should play into that path and check what is visible, not glyph counts. Nothing else in this file needs to change, though any helpers left used only by this test may need checking.